Touch screen layout buttons cannot be switched off from the layout, so a button that should stay reserved for an administrator stays usable by everyone. A button's name also cannot carry translations for other languages, and an icon saved to the database cannot be read back by its key. Layouts need all three while existing saved layouts stay unchanged.

The button settings class already holds per-button data such as ReportIds, with setters that skip unchanged values and raise OnPropertyChanged, and JSON attributes that omit empty values. On the data side there is SaveAttachment and a way to list all profiles, but nothing fetches one stored attachment by key. The entity button's drawing code needs to read the disabled flag from its buttonSettings and keep the button sensitive only when an action image is present. I put the flag on the settings rather than on the control because it has to be saved with the layout.

IsDisabled follows the existing pattern: it skips equal values, notifies on change, and uses DefaultValueHandling.Ignore so a false flag is not written and older layouts serialize as before. NameLocalizations is an array of locale/name pairs with NullValueHandling.Ignore. It is a plain auto-property with no notification, which is probably fine because it is set when the layout loads. GetAttachment calls CustomConfig.Get with databaseProfile and the key, then returns the first match or null. Callers must handle null and fall back to the item image id or a disk file. Whether its category string matches the one SaveAttachment uses still needs a look. Tests should cover a JSON round trip that leaves out the false flag and the null localizations, no event when the same value is set again, and null for an unknown attachment key.